The check on an unpacked upgrade folder passes when a required file or its signature file is missing. It fails only when both are gone. It should fail whenever any of the index, changelog, boot, firmware, device or IDM files, or any of their signature files, is absent. That way an incomplete package is never accepted.

Separately, reading the version out of a string such as "0x01014364 v4.06.064" gives a wrong value. The wanted result is "406": the major and minor parts joined together. That is the form the later version comparisons rely on.

In VerifyUnPackedFiles, every file and signature pair is tested with "not exists AND not exists". The method therefore returns false only when both members of a pair are missing. A folder with firmware present but no signature file passes, which contradicts what the method is for. The fix is to switch each condition to OR, so that one missing file is enough. I also update the summary comment to say this. No other logic in that method needs to change.

The version branch for strings containing "0x" is broken in two ways. First, it takes Substring(3), looks up where that substring last occurs (which is index 3), and keeps everything from index 4. The hex word is therefore still attached. Second, the letter search only matches uppercase, so the lowercase "v" in "v4.06.064" is never stripped. I can't repair this by tweaking the offsets, because the hex word and its width are not really the point. The version is simply whatever follows the last space. I take that token, strip everything up to its first letter (now matching either case), and join the first two dot-separated parts, so "4.06.064" becomes "406". If there is no space, LastIndexOf gives -1, and the whole string is used, which is reasonable. A token with a single dot still splits into two parts. With no dot, the token is left as it is.

The joined form matters for the comparison elsewhere that parses the last three characters as an integer. That comparison would read the patch digits rather than the major and minor parts from a dotted string. The major-version-five downgrade check gets the same compaction for its three inputs, and callers of this parser should probably be checked for the same assumption.

For tests, I want a case where a fully unpacked folder returns true. Deleting one signature file, for example the device signature, should then return false. That pins the change from AND to OR. The test has to place files at folder plus backslash plus name, because that is how the method builds its paths. The parser should have a case checking that "0x01014364 v4.06.064" gives "406".